The View menu's checkable items (one per show group, plus "Check limits") are always added to `mnuView`, yet the helper that builds them asks callers to pass the target menu. The extra parameter is noise and invites someone to pass the wrong menu. The helper should simply build items for the View menu, with no change in behaviour.

Today `AddCheckItem` takes a `ToolStripMenuItem Menu` plus the text and the settings flag. It creates a `CheckOnClick` item wired to `mnuViewFlag_Click`, tags it with the flag, and adds it to `Menu.DropDownItems`. Every call in the setup code passes `mnuView`: the loop over the distinct `Families` groups does, and so does the "Check limits" item that follows the separator. The click handler is named for the View menu too, so the helper is effectively tied to `mnuView`. The parameter suggests a generality it doesn't have.

I'll drop the parameter and add directly to `mnuView` inside the helper, then update both call sites. I'm not pushing generality the other way by passing in the handler, because nothing needs it. The logging-mode items build their own `ToolStripMenuItem`s inline with a different handler, so they are unaffected. Other callers of `AddCheckItem` would break at compile time, so I still need to search for them. A test only needs to confirm that `mnuView` still lists one checkable item per group, then the separator, then "Check limits", each tagged with its settings flag.